The flip-faces commands (selected faces and all faces) still use validation and operation-type flags that the reduced ValidationTypes and GeomOperationTypes enums no longer define, such as Axis2Placement, Isolated and Attribute. The commands need to build against the current flag sets and keep refreshing geometry and topology after execute and undo.

Today ExecuteInternal runs the IwFlipFacesPMO on the control mesh. It then invalidates ValidationTypes.Geometry and ValidationTypes.Axis2Placement and returns GeomOperationTypes.All. UndoInternal undoes the PMO and returns Isolated | Geometry | Topology | Attribute. Axis2Placement, Isolated and Attribute are no longer members of the enums, so this file stops compiling. The sibling commands for flip-all, coplanar-face removal, hinge and constraint snapping have the same problem.

I keep the same per-member mapping everywhere. Axis2Placement and Isolated become None, and Attribute becomes Geometry. I don't redesign each call, so the commands stay consistent with each other. The cost is redundancy: a second Invalidate(None) call and a repeated Geometry flag in the undo mask. Both are harmless. Whatever Axis2Placement used to trigger is no longer requested here, and that probably needs a look elsewhere. Execute still returns All. A test should flip faces, undo, and confirm that geometry and topology are both reported changed and the mesh is rebuilt.